LoadTenant and UpdateSettings in the health component each create a DI service scope and never dispose it. Every call therefore leaves the scope and its scoped services alive, which can build up over time in a long-running process. Each scope should be released when its method finishes.

Both LoadTenant and UpdateSettings call _serviceScopeFactory.CreateScope() and keep the scope in a plain local. They then resolve ITenantDatabaseLocator from it and open the tenant database inside a using block. The database handle gets disposed, but the scope never does, so any disposable scoped services resolved from it stay alive until something else cleans them up. I could add try/finally blocks or wrap each body in a using statement. A using declaration is the smallest fix: the scope lives until the end of the method, which covers the inner database using and any awaits, and it is disposed on both the normal path and the exception path.

Because the methods are async, disposal happens when the method really completes, not at the first await, and that is the behaviour I want. The db using block is nested inside and finishes first, so its disposal order does not change. Other methods in the class that create scopes probably need the same check. A test could use a fake IServiceScopeFactory whose scope records Dispose and assert that it is called exactly once per call, including when LocateDatabase throws.